The pub panel looks up its pub-event task by a bare require-type number, 1008, and does so in seven places. Other code checks for the same pub require type but writes it differently (one place uses the hex form 0x3f0), so it is hard to see that these checks mean the same thing. A change to the value could also be missed in one spot. The pub lookups in this panel should name the pub map-event require type clearly and share one definition with the rest of the task code. Which task each lookup finds must not change.

Every flow in CityPubPanel that deals with the current pub event starts the same way. It calls CConfig.Task.GetTaskByRequireType(1008), checks that the list has at least one entry, and takes lstTask[0] as the pub task. One flow instead turns on goResultPanel once it knows the list is not empty. This happens in the code that runs when nowPubInfo is set, in the paths guarded by CGlobalData.nowSelectCity, and in several result and action handlers that also need roleTypeUnit to be non-null. That makes seven copies of the same magic number, and nothing at the call sites says it means "pub map event."

The real problem is the spread of literal task codes across the project. MapRumourPanel checks nRequireType == 0x3f0, which is 1008 written in hex. Nobody would connect that to this panel's 1008 without doing the conversion. Other files have the same pattern with other numbers: task type 1, 3 and 9, require type 400, and the 101–117 everyday codes in CTaskData. I want every one of these to point at a named value in CTaskTemplateConfig, so each meaning has one definition and a reader can follow it.

For the pub lookups I'll use CTaskTemplateConfig.MAP_EVENT_PUB. I need to make sure it exists there with the value 1008, as an integer constant that fits the parameter of GetTaskByRequireType. I considered a private constant inside CityPubPanel. It would tidy this file, but MapRumourPanel would still need its own copy, and the two could drift apart. I also considered a helper such as a "get pub task" method that wraps the lookup and the lstTask[0] pick. It would remove more duplication, but it would change the shape of seven call sites and their empty-list handling. I'd rather not mix that into a pure renaming step. Keeping the change to "same value, named" makes it easy to review.

Behaviour has to stay exactly the same. The Count > 0 guards, the choice of the first entry, and the conditions around each block stay as they are. Only the argument changes. If the constant is defined as something other than 1008, every pub flow here would quietly find no task, or the wrong one. So the value is the one thing that must be right. The hex literal in MapRumourPanel should end up comparing against the same symbol, which also confirms that 0x3f0 and 1008 are meant to be equal.

Besides this file, the same replacement goes into MapRumourPanel, GrowUpRoadPanel, CSocialStage, CityTaskItemObject, CityTaskItem, DayTaskItemCell, ActionTaskTalkPanel and the CTaskData switch. Each needs the matching constant in CTaskTemplateConfig with its current numeric value. Any other place that still passes 1008 or 0x3f0 for this meaning probably deserves the same treatment, and a project-wide search is worth doing.

A test should pin MAP_EVENT_PUB to 1008. It should also check that GetTaskByRequireType called with the constant returns the same list as before, with the same first entry, so the pub panel and the rumour panel still pick up the same task. Similar value checks for the other new constants, such as 400 for the common battle task, would catch a mistyped number before it breaks a flow without any error.